When the registry key for the I2C slave or master address is missing, any address set on the object is thrown away on the next read. The getter falls back to the built-in default instead. A device configured at a specific address, such as 0x32 or 0x6A, should report that address back, and keep it, even when no registry value exists.

Right now the I2CDeviceAddress getter reloads from the registry every time and writes the result into the slaveAddress field. When GetRegistryValueAsByte finds nothing, it uses DEFAULT_SLAVE_ADDRESS. The master address getter does the same with DEFAULT_MASTER_ADDRESS. The setter's registry write also does nothing when neither key exists. Put together, a value set while the key is missing never reaches the registry, and the next get overwrites the field with the default. The fix that needs the least change is to fall back to the field itself instead of the constant. A value from the registry still wins when one exists. When there is none, whatever was last set stays, and so does the field's initial value.

I probably need to check that both fields start out at the defaults. Otherwise a fresh object with no registry key and no set would return zero. The comments on the write helper and on both getters describe the old behaviour, so they need updating too. A test should build an II2C at an explicit address such as 0x32 or 0x6A, connect, write and read back registers, and then assert that I2CDeviceAddress still equals the address it was given.